Two local notifications are misbehaving. The "best daily winnings" reminder tells players they are short by their whole record-day amount when it should be the gap between that record and today's winnings, so the number is misleading. The out-of-coins "free coins ready" notification can also crash when the config singleton is not yet available. It should be skipped quietly in that case.

In the out-of-coins path, the code already checks that GameStatsManager.Instance is non-null before it computes the delay. Further down, though, it builds the message from ConfigManager.Instance.FreeCoins with no check, and the comment there says as much. If ConfigManager is not initialized, this throws. I'll add ConfigManager.Instance to the existing null guard rather than adding a separate check deeper in. That way the whole block is skipped consistently, and no half-built notification gets scheduled. LevelManager.Instance is still read without a check. I'm not addressing that here, so I'll reword the comment to name only LevelManager.

In the competition notification, the condition fires when statsDay._winnings > 0 and oneHourEarnings < statsDay._winnings. The message says "You're {0} short of your best daily winnings", but it formats highestDailyWinnigs itself, not the shortfall. The fix is to format highestDailyWinnigs - statsDay._winnings. One edge case needs a look: if today's winnings have already met or passed the record, the difference is zero or negative, and the text makes no sense. The surrounding code may prevent that, but I'd want to confirm it. A test should check that the message amount equals the record minus today's winnings. A second test should check that with ConfigManager.Instance null, no out-of-coins notification is scheduled and nothing throws.